On the printed dispensing receipt for another agreement ("otro convenio"), each item line shows a unit price of 0.000000, even though the quantity and total are correct. The line should show the item's real unit price so that customers and staff can read and check what they are charged.

In the loop over dtDetReceta, the code adds dmd_cantidad_vendida into cantIndividual and dmd_precio_total into totalProducto. It then rounds precioProducto to six decimals and writes it into cabeceraImpresion. But precioProducto is never given a value from the row, so its value at print time probably stays zero and the price column prints zero. The fix is to set precioProducto from the row's dmd_precio column before the rounding. I assign it rather than add to it, because a unit price should not be summed the way the quantity and total are. The existing rounding through String.Format N6 stays as it is. One thing to check is how that formatting handles thousands separators for large prices, since it could affect what the price column shows.

The test for this receipt should check the printed line itself. With a quantity of 2 and a total of 1, the line should read "1      2      0.500000      1.000000   ". The existing check that the barcode appears in each of the two copies should still pass.